Two problems in the DirectX 9 renderer. Disabled directional and point lights are still counted in the light totals passed to the shader, so turning a light off does not take it out of the effect's lighting. Also, value-based triangle-list draw data (TriangleListPrimitivesValue) gets the wrong vertex stride, so that geometry reads its vertices wrongly. Both should behave correctly.

Right now the vertex stride is chosen with one branch. TriangleListPrimitives gets 28, and every other type, TriangleListPrimitivesValue included, falls back to 16. That is the PositionColored size, but value vertices carry position, normal and a value, so reading them with 16 misreads the buffer. I'll add a case that uses PositionNormalValue.StrideSize. I'll use the struct's StrideSize rather than a literal, so the stride can't drift from the vertex layout. The sibling renderer's stream-stride selection has the same gap and needs the same branch.

In the light loop, the switch on l.m_type counts every directional and point light into the shader counts, whether it is enabled or not. The least invasive fix is to guard that switch with l.m_bEnabled. The device assignment and idx++ stay as they are, so device slots are unchanged and only the shader-side counts shrink. The other engines' light loops need the same guard. A test should disable one point light and check that the effect's point-light count drops while device slot indices stay put. It should also draw value triangles and check the bound stride.